In the worksheet form, the header helper field has the cryptic name `wh`. The header-name menu handler also declares a local `HeaderNameForm` called `wh`, which hides that field. Only a comment and a `this.` qualifier keep the two apart, so it is easy to misread which object goes to the dialog. The names should be descriptive and no local should shadow the field, with behaviour unchanged.

The form keeps a `SpreadHead` in a field named `wh`. On load it is given `fpSpread1_Sheet1` and `fpSpread1` and then initialized. In `headerNameToolStripMenuItem_Click`, a local `HeaderNameForm` is also named `wh` and is built from `this.wh`, and then `wh.ShowDialog()` is called on the local. That works, but the comment only exists to explain the shadowing. A later edit that drops `this.` would pass the wrong thing or fail to compile. I rename the field to `spreadHead` and the local to `headerForm`. With no collision left, the `this.` qualifier and the warning comment can go. I still keep the note that the sheet's own helper is what gets passed.

Another file also calls `new HeaderNameForm(wh)` in its own menu handler. It has to switch to `spreadHead`, so it probably declares or inherits a field of that name and needs a matching rename. I should search the project for any remaining uses of `wh` as that helper. The behaviour is unchanged, so the test is that the header-name dialog still edits headers on this sheet's spread.